The host's scene description is missing pieces the game scripts expect. The cursor pad object under the extra canvas has no RectTransform, and there is no selfie camera object in the scene. Scripts that look these up fail or behave wrongly. The hosted scene should provide both.

The host builds a fake scene as a tree of objects, using O(name, componentTypes..., children). Canvas groups them under the UIController. Right now UIBoxCursorPad carries only its own component. Code that uses it as a UI element probably reads its RectTransform, so that lookup comes back empty. Other objects already list engine types in the same call, such as Animator on Door and Camera on mainCamera. I'll follow that pattern and add "UnityEngine.RectTransform" before the script type, not special-case the lookup elsewhere.

There is also no SelfieCamera object. Something probably finds it by type or by name and needs a Camera on it. I'll add a root-level O("SelfieCamera", "UnityEngine.Camera", "SelfieCamera") next to the other scene singletons, with no child objects. I should check that the order of component types doesn't matter to the resolver. A test should build the scene and check two things: UIBoxCursorPad has a RectTransform, and a SelfieCamera with a Camera can be found.